On the web client, the activity label that includes the project follows whichever project-number setting was last written to the server-wide static switch. That switch is shared by every user, so one person's preference can change what another person sees. Each user should see project numbers in activity labels according to their own setting.

VMTätigkeit copies its values once in the constructor. For the label with project it takes Struktur().BezeichnungMitGruppenUndProjektMitOptProjektNummer. That property probably decides whether to include the number by reading the static TProject.ProjektnummerAnzeigen. The models set that static from the current user's BShowProjectNo before they build the project lists. Because it is static, a concurrent request from another user can overwrite it between the set and the read, so the label shows the wrong user's preference.

I'll have the constructor take a pProjektnummerAnzeigen argument and choose between BezeichnungMitGruppenUndProjektMitProjektNummer and BezeichnungMitGruppenUndProjekt itself. This keeps the constructor from depending on shared state. I'm not locking around the static, because that would serialize requests. The callers also need to change. The request models now store the user's flags per instance, and whoever constructs VMTätigkeit has to pass the model's ProjektnummerAnzeigen. I still need to find every constructor call. A test should create activities with the flag true and false and check that the label contains the number only when the flag is true, whatever value the static holds.